The method that returns the v16 delete-item restrictions for a set of item IDs names its local result list `restribs`, which reads like a typo and makes the method harder to follow. Give it a clear, correctly spelled name, with no change in behavior.

Right now the method calls `itemService.GetDeleteItemRestrictionsByIds( itemIds )` and walks the returned `Restrictions` as `Product.Objects.ProductRestriction`. It wraps each element in a `v16.ProductRestriction` and collects them in a list called `restribs`, then returns `ToArray()`. The comment promises an empty array rather than null when there are no restrictions, and that holds because the list is always created. The name `restribs` is the only problem. It is unclear and probably a misspelling of "restrictions", and it sits right next to the similarly terse `restr`.

I'll rename only the local list to `restrictions`. It is a method-local variable, so nothing outside the method refers to it and no other file needs to change. I'm leaving `restr` and `res` alone to keep the edit small. I'm also leaving the cast behavior the comment describes unchanged. No new tests are needed. Any existing test of the empty-array and one-wrapper-per-restriction behavior should still pass as it is.